The internal helper on ContentOperatorWriter that writes a closed rectangle path into a content stream is called SearchToolbar. That name says nothing about what the helper does. It has nothing to do with a toolbar or with searching. Anyone reading the drawing, clipping, text-background or form-appearance code has to open the helper to learn that it emits a rectangle, optionally rotated about its first corner. The helper should have a name that describes that behaviour, and every call site across the graphics, forms and annotations code should use it. Rendered output must not change.

Today ContentOperatorWriter.SearchToolbar takes a stream, an x and y for the first corner, a width and a height, and a rotation in degrees. Its doc comment says it writes a rectangle rotated about that first corner and closes it. The callers treat it that way too. In the graphics class it builds the shape for a rotated rectangle before stroke or fill, and it builds paragraph, block and superscript/subscript background boxes, which are then filled. In the form field and annotation appearances it marks out the inner area inside borders or padding, which is then clipped with ClipNonZero. The path builder's AddRectangle also uses it. The only problem is the name, and it makes every one of these call sites hard to read.

I am renaming the method to DrawRotatedRectangle. The name covers the general case, a rotation argument, and also the zero-rotation calls that most sites pass. I considered adding a separate non-rotated wrapper, or naming it after clipping, but the method serves stroke, fill and clip alike, and an extra overload would add surface area for no gain. The parameter names are just as unclear (optionsMap, currentWrapper, rootName and so on). I am leaving them alone here so this step stays a pure rename, and I may clean them up separately.

The method is internal, so the rename affects only this assembly. Every caller has to change with it: the three background-fill sites and the rotated-rectangle path in the graphics class, the clip rectangles in the several form appearance generators and the annotation appearance, and AddRectangle. A few of these callers use the fully qualified Mivoza.Pdf.Pcl.ContentOperatorWriter, and those need the same edit. I still need to search the whole solution, including any test project that sees internals, for leftover references to the old name so the build stays clean.

There is no behaviour change to guard against. Arguments and their order stay the same, including the negative heights the text-background code passes so the box extends upward from the baseline. Existing tests that compare content-stream output for rotated rectangles, text backgrounds and field appearances should pass unchanged. A useful check is that the bytes written for one rotated and one unrotated rectangle are identical before and after the rename.